There is no test for this lobby sequence: the season stats arrive while the daily rewards window is open, and there is no season reward to claim. We want a test showing that closing the daily rewards then skips the season claim and opens the offers popup. Without it, the popup chain could break and go unnoticed.

The existing D3 tests already drive the lobby through EnterLobbyWithOffers and check the offers popup and its banner. None of them covers stats that come in late. I set up that case by writing a SeasonStats entry with zero ranked games, maxRank 0 and seasonIndex 0 through PlayFabStandIn.SetReadOnlyData, then calling PlayFabUserInfoCtrl.UpdateUserInfo, then running a few frames. Before going further I assert that the single ClaimSeasonRewardsPanel is ShouldBeNotShown. That pins down that an empty season queues no claim, which is the skip the scenario depends on.

Next I close DailyRewardsPanel through OnBtnClose, the same path a player's button press takes. I then run TestWorld until the OffersPopupPanel reports IsOpened, and assert it after the wait so a timeout fails clearly. I probably need to check how RunUntil handles a condition that is never met.

This is a test only and adds no production change. If it fails, the follow-up is in how the window sequencing reacts to stats arriving mid-chain.